The test fixture that launches the Node stub server still exposes a way to send commands to the server over standard input. It also keeps stdin redirected for that purpose. Nothing needs it any more. The fixture should only start the server, wait for it to be ready, and shut it down.

Today the fixture walks up from AppContext.BaseDirectory until it finds Casino.sln. It then starts "node server.js" in stubs/server with PORT set, and reads one line of stdout to know the server is up. Both stdout and stdin are redirected, and a public Command(string) method writes a line to node's standard input. Tests probably drove the stub's state through those commands. That steering now probably happens some other way, so I'll search the tests to confirm no caller of Command remains.

I plan to drop Command entirely and stop redirecting stdin. Leaving a stdin pipe open to a child that nobody writes to is needless plumbing. Stdout redirection has to stay, because the readiness ReadLine depends on it. Dispose stays as it is. In the same sweep, the unused reflection helper Get in the Player helpers goes away, leaving Set. The server stub itself may still read stdin and should be checked separately. A test should pin down that the fixture still starts node, blocks until the first stdout line, and that tests pass without any stdin commands.